The event accessors in this class store their handlers in fields with opaque two-letter names, running from `ye` to `ze`. Nothing in those names says which event a field belongs to. That makes the code hard to review and easy to break. A mistake where one event's add writes to one field and its remove touches another would be very hard to spot. Each backing field should get a name that plainly matches its event. Subscribing, unsubscribing and raising must behave exactly as they do today.

Each public event in this block, from the first one through OnUpdateDBSyncErrorEvent, has custom add and remove accessors. Each pair combines the value into a private delegate field with += and -=. The fields are called ye, yf, yg and so on, up to ze. The comments in the block already state the rules: handlers run in the order they were added, and duplicates run twice. Adding null changes nothing. Removing takes off the most recently added copy, and the field goes back to null once the last handler is gone.

The problem is only the naming. A reader cannot tell from "yk" that it holds the new-alarm-image-log handlers. The one rule that matters here is that add and remove in a pair must touch the same field. Right now the only way to check that is to compare letters. If OnReportEvent added to yl but removed from ym, unsubscribing would quietly fail, and the bug would be hard to see.

I will give each field the name of its event, written as m_ plus the event name in camel case: m_txerReadyEvent, m_reportCountEvent, m_updateDBSyncErrorEvent, and so on. The first event in the block is probably the user-info one, and its field becomes m_userInfoReceivedEvent. I am keeping the existing spelling "Recevied" in m_siteEventsReceviedEvent. That way the field matches its delegate type and event name, SiteEventsReceviedEvent and OnSiteEventsReceviedEvent, and searching for one finds the others. Fixing that spelling would mean renaming public API, which is a separate change. I also considered replacing the custom accessors with field-like events, which would remove the fields completely. But the class depends on explicit accessors, and its raise sites probably use these fields directly. A plain rename keeps behavior the same and keeps the change small.

This only works if every use of the old names is updated in the same pass. The fields are declared somewhere in this file, and the events are presumably raised through these fields, possibly with a null check as the comment advises. All of those declarations and raise sites still need a look and a rename. Short names like yl or za could also appear by coincidence as locals or parameters elsewhere. So I should rename through the IDE's symbol-aware tooling, not with text replace, and then check that the project builds. The comments about ordering, duplicates and null stay where they are, because the semantics do not change.

I will be careful with the pairs that are easy to swap: the two alarm-image-log events, the several site-map events (inserted, received, data file, preview file, default), and the two system events (settings and info). Each pair of accessors has to name the same new field, and no two events may share a field. Because the field types differ, the compiler will catch most mix-ups, but not every one.

A test should check, for each event, that a subscribed handler is called when the event is raised and is no longer called after it is removed. Subscribing to one event must not call handlers on any other. For at least one event, it should also confirm the rules in the comments: a handler added twice runs twice, removing it once leaves one copy, adding null is harmless, and raising after all handlers are removed does not throw.